Across the singleplayer code, local variables have misleading or inconsistent names. Values that hold a track's ID are called "scene name", and there are oddly named or PascalCase locals such as `cambro`, `SkinID` and `slotO`. These should be renamed so each name matches what it holds and follows one convention, with no change in behaviour.

In `GetCurrentTrackSetting`, the local `curTrackSceneName` is assigned `CurrentSelectedDesc.ID`, the ID of the selected track description. It is then compared against `trackSetting.TrackDescription.ID` while looping over `CampaignTracks`. So it is an ID, not a scene name, and the name invites someone to later pass it where a scene name is expected. I'm renaming it to `curTrackID`, and the `Debug.Log` label changes with it so log output names the right thing. Nothing else in the method changes: the loop, the comparison and the difficulty switch stay the same.

The same misnaming appears in `SingleplayerRewards` and `SingleplayerRaceManager`, where `CurrentSelectedDesc.ID` is passed into `GetTrackWithDifficultyCompleted` and `SetTrackWithDifficultyCompleted`. I'm renaming those locals too, and cleaning up `cambro`, `SkinID`, `randomDescID` (which is an index, not an ID) and the redundant `slot` copy of `slotO` in `RaceResults`. These are local renames only, so no serialized fields or public APIs move. A compile plus one singleplayer race, checking that completion and rewards still record correctly, should be enough.